The release notes service returns the licensing library's result type, while the rest of the API returns the project's own result type. Callers and controllers therefore deal with two different result shapes depending on the endpoint. Release notes should come back in the same project-wide result type as the other services, with the same content: the descriptions on success, and no data plus a false flag on failure. Stale imports should go as well.

Right now GetReleaseNotes is declared to return Telrilix.License.Items.ResultItem and builds that type in both branches. On success it carries the filtered list of Description strings. On exception it writes to LogHelper and returns a false flag with null data. Both branches use HttpStatusCode.OK, because failure is signalled by the flag and not by the status code. Controllers such as EventController and LoginController build SessionLimit.Model.Items.ResultItem, so this service is the odd one out. The file already imports SessionLimit.Model.Items, so I can use the short name ResultItem in the signature and in both returns. I am not adding an alias or a wrapper that converts one type into the other. I keep the same four arguments, which I expect the model type accepts, probably through optional trailing parameters, since other call sites pass two or five. The Native.ReleaseNotes usings look unused here, and I drop them.

A few other things need checking. IReleaseNotesService has to declare the same return type, and any controller calling this method must compile against it. I also need to make sure Telrilix.License.Items is not imported in this file, or the short name becomes ambiguous. The behaviour must not change: a test should confirm that the success result holds the matching descriptions, and that a thrown exception gives IsOk false, null data and status OK.